On the project edit page, "save and close" closes the page even when the save fails. The user loses the form and any error feedback and may think the project was saved. The page should close only after a successful save and otherwise stay open with the errors visible.

The save-and-close path awaits OnValidSubmit(EditContext) and then always calls HandleCloseClick. OnValidSubmit only marks success inside the branch that handles a successful API response, where it sets IsNew to false and copies the returned Id into _projectModel and ProjectId. The else branch probably reports an error, but the caller never learns about it and navigates away anyway. OnValidSubmit returns a plain Task and is also wired as the form's valid-submit handler, so I'd rather not change its signature. Instead I'll keep a _saveSucceeded field: reset it to false at the top of OnValidSubmit, set it to true only in the success branch, and have the close path check it before calling HandleCloseClick.

Resetting the flag at the start matters. Otherwise a success from an earlier save would let a later failed save-and-close close the page. If _projectModel is null, the flag stays false, so the page stays open, which seems right. A test should pin down three things: a failed API response keeps the page open, a successful one closes it, and a success followed by a failure does not close.